When two API-key requests run at the same time, one can go out with the other's registration code and installation id. The method writes the Authorization value onto the shared connection and then awaits the request, so a second call can replace that value first. Each request needs to carry the credentials it was called with, even under concurrent use.

Right now the method builds a Basic value from registrationCode and installationId and writes it to Connection.DefaultHeadersDictionary. It then awaits Connection.HttpGetAsync("ApiKey"), checks the status with EnsureSuccessStatusCode, and reads the body as a GoogleApiKey. Nothing orders concurrent callers. Between writing the header and the request actually going out, another call can overwrite the "Authorization" entry. The first request then goes out with the wrong value, and the first caller may get a key that belongs to different input.

The cleaner fix would be to pass the header on the request itself instead of on the shared defaults. HttpGetAsync appears to take only a path and args, though, so that probably means changing the connection API, which still needs a look. Instead I'll serialise the whole sequence with a SemaphoreSlim(1, 1) owned by the client. I'll use WaitAsync rather than a lock statement, because the protected section contains awaits. The semaphore is released in a finally block, so a failing status or a body that can't be deserialised still frees it. Reading the body stays inside the guarded section so the method keeps its current shape. One limit: the semaphore belongs to the instance, so if several client instances share one Connection, they can still interleave. Whether the connection is shared that way is worth checking. A test should start two concurrent calls with different codes against a stub connection that delays its response, and assert that each outgoing request carries its own caller's header value.